The comments in the robustness harness point at section markers from an internal planning document, such as "findings.md §18", "§9", "§19", "§C22" and "§E1/item 12.1". A reader who doesn't have that document can't follow these references, and they will go stale as the document changes. Each comment should explain its intent in plain words and stand on its own. Behavior must not change. Only the doc comments and inline comments around the scenarios need to read cleanly, so the harness stays understandable to anyone maintaining the runtime.

The class summary for RobustnessHarness ends its first paragraph by citing findings.md §18. Inside the scenarios, the stagnation probe disables one check with a note "disable §9, isolate §19". The duplicate-action scenario says "Before §C22". FailingModelIsMetered begins its summary with "§E1/item 12.1", and an inline comment says "the §E step". Each of these leans on section numbers a maintainer can't look up from the code. The code around them already shows what they mean. Setting MaxConsecutiveFailures to 99 turns off the consecutive-failure cap so the scenario measures only stagnation. The §C22 reference is really about an earlier behavior where the gate and the loop each derived their own Action. The §E wording just means "the point here is that the model isn't sent six times".

I'll rewrite each reference in place and not delete it, so the explanation stays. The summary loses the parenthetical citation. The inline note on the options lambda says what it does: disable the failure cap and isolate stagnation. "Before §C22" becomes "Formerly". The metering scenario's summary starts directly with "A failing run must not walk the whole step budget". The backstop comment says "the point is". Another option is to keep the markers and add explanations beside them. That still leaves links that will rot and clutters the text, so dropping them is cleaner. All of this is comment text. No assertions, budgets or timeouts change. The 6-step budget, the 4-second wall clock and the 30-second harness guard stay exactly as they are.

Other files probably carry the same kind of section references, and I should search the project for "§" and "findings.md" so the cleanup is consistent everywhere. No new test is needed because behavior is unchanged. The existing harness scenarios should still build and pass, and that confirms nothing outside comments was touched.